Lab test status handling in this service still follows the old flow. It works from New, DeleteRequest, Deleted, Completed and Recognized, keeps a center status, and expands a profile by department type and creator. The lab now tracks each sample through a sampling lifecycle: no status or pending sampling, then answered, repeat required, or canceled. The status belongs on the done service itself, together with who changed it and when, and each change should be logged per clinic and office. The lab also needs a way to record a sample's result, but only for receptions that are fully paid.

Today the bulk status method takes the user from GetUserId and expands a Completed item to a whole profile. It does this only when the service's DepartmentType is Profile, and it then collects child done services by ParentServiceId, restricted to rows whose CreatorUserId is the current user. Deletion is guarded in two ways: every affected CenterStatusId must be New or DeleteRequest, and each id is checked for DoneServiceActionHistories, throwing if any exist. The write goes through UpdateFromQuery. It sets CenterStatusId, ReceptionType and IsAutomated, and it rewrites CreatorUserId when the department is Column. Then a switch runs doctor-fee, commission and notification work for Deleted, Recognized and New.

None of that fits the sampling lifecycle. A profile is now better identified by whether the service has children in ServiceDetails (ParentId equal to the service id). Its child done services are reached through CenterServiceDetail.ServiceDetail.ParentId. I drop the creator filter. With it, a profile marked Answered by one user would leave siblings created by someone else untouched, which is wrong for a single sample's result. The trigger becomes Answered instead of Completed.

The cancel guard becomes "nothing has been sampled yet", meaning StatusId is null or PendingSampling. I keep the existing early return when that fails, including the fact that logs queued for earlier items are never saved. That behaviour is unchanged; I am not reworking it here. The support-history check and the whole follow-up switch go away. They hang off statuses that no longer exist and off fee and commission flows outside this lifecycle. I should still look at whether anything relied on CreateDoctorFees or on the notifications running from here. The departmentId local is probably left unused once the department lookup is gone.

For the write itself, I switch to EF Core's own ExecuteUpdateAsync instead of UpdateFromQuery. It sets StatusId, StatusChangedAt and StatusChangerUserId. It still executes immediately, so the existing comment about the transaction holding it together with the logs stays true, with the library name corrected. The history row becomes a DoneServiceStatusLog carrying CreateDate, CreatorId, IsAutomated, ClinicId, OfficeId and Status. Status is taken from request.StatusId.Value, so a request with no status will now throw at that point. I need to confirm that the entity, the DbSet and the LabTestStatus members (Answered, Canceled, PendingSampling, RepeatRequired) exist with these names, and that CurrentUserId exists on the user service.

The result method loads the done service with its Reception, scoped to the caller's clinic and office. It rejects a missing row with the usual not-found message. It rejects a reception whose Balance is above zero, so a balance of exactly zero or below is treated as settled. A positive result sets Answered and stamps ResultSubmitterUserId and ResultSubmittedAt. A negative one sets RepeatRequired and leaves the submitter fields alone. Both cases update the change fields and add a log row before saving. Tracked-entity updates are enough here because only one row is touched.

Tests should cover several points. Answering a profile parent updates every child done service under that reception, whoever created them. Canceling fails silently when any affected row is past PendingSampling and succeeds when all are null or pending. Each updated id gets exactly one log row, with the right clinic, office and status. Rows from another center are never touched. For the result method, a positive balance must throw, a zero balance must pass, true must set Answered plus the submitter fields, false must set RepeatRequired without them, and an id from another center must be reported as not found.